When the device's clock is set east of GMT, the clock reply carries its minute bias as a negative int. That reply is currently rejected or misparsed, so the real bias is lost. The reply should be read as a clock response that keeps both the negative hour and minute bias.

Right now the factory only enters the clock branch when lminObj is a boxed uint. A uint such as 4294967295 wraps to -1 through the (int) cast. The neighbouring comment about lhr already says that negative biases arrive as int and that both uint and int are accepted there. lmin, however, still insists on uint. A reply like lmin = -30, boxed as int, fails that pattern match, and the clock-reply handling for that reply is skipped.

I'll make lmin accept what lhr already accepts. The check becomes uint or int, and the local value takes the int directly or casts the uint through (int)(uint), which keeps the existing wrap behaviour for the uint path. I'm not adding an overflow check for lmin, because that would change how current uint replies are read. A test should send status 0, cmd 3u, a uint time, lhr -5 and lmin -30. It should assert that the result is a ReadRtcTimeResp with Lhr and Lmin equal to (-5, -30). That test needs the Cbor.Factory namespace import.